The internal message classes under PlayerIOClient.Internal carry placeholder names such as identifier76, identifier681 and identifier682, so the code is very hard to read. When something goes wrong it cannot be tied to the protocol messages and fields it handles. The enclosing class, the heartbeat message classes and their fields should be named after what they represent. Wire behaviour must stay exactly the same.

In this file the enclosing abstract partial class is identifier76. It nests identifier640 and identifier681, which implement IFastSerializable. identifier681 already has backing fields named _State and _APIEndpoints, and its deserializer already reports the field names "State" and "APIEndpoints" in its errors. So the meaning is known, and only the public names hide it. I rename the outer class to Channel, identifier640 to ServerHeartbeatArguments, identifier681 to ServerHeartbeatSuccess, and its properties to State and APIEndpoints. Serialize keeps its logic. It writes tag 1 as a length-delimited string when State is non-null. It writes APIEndpoints only when the list is non-null and non-empty, and skips null entries.

Channel is partial and spread across many files, so a rename in one file alone would split the type. Every partial declaration has to change together: the Deserialize and CalculateSize half of ServerHeartbeatSuccess, JoinClusterSuccess, BigDBDeleteIndexRangeArguments, and the rest. Any callers that use the old property names probably need updating too. I rename names only, not logic. A test should round-trip ServerHeartbeatSuccess with a null State, an APIEndpoints list containing a null entry, and an empty list. It should check that the bytes and the decoded values match what was produced before.